The timetable API methods (GetStaffTimetableAPI and the timetable-detail method) build their results in lists kept on the shared instance, in objTimetableBOList and objStaffPeriodDayList. When two requests run at once on the same object, they overwrite each other's list, so a caller can get another request's rows. Each call should return only its own data. Other API classes have the same pattern and should be fixed the same way.

Right now GetStaffTimetableAPI runs spGetStaffTimetable, then assigns a fresh list to this.objTimetableBOList and fills it. The detail method does the same with this.objStaffPeriodDayList after spGetTimetableDetail. Both lists sit on the instance, and the doc comment already warns that concurrent calls write to the same property. So one request can reset or add to the list while another is still mapping rows or building its response. The list only matters for the length of one call, so I'll declare it as a local under the same name in each method. That keeps the rest of each method readable without renaming. A lock would also stop the clobbering, but it would serialize every request just to guard state that doesn't need to be shared.

I'm keeping the public properties, since outside code may still reference them. I'll only update the comment to say the methods no longer use them. One catch: a local only shadows unqualified uses. Any later this.objTimetableBOList.Add, or a response built from this.objStaffPeriodDayList, would still hit the property and leave the local empty. So the rest of both method bodies still needs a check, and the same goes for the student, transport and feedback classes with the same pattern. In one of those, a duplicate assignment remains, which now just reassigns the local. A test should call both methods concurrently on one instance with different inputs and check that each response holds only its own rows.